The accounting business object that declares the asset fields (asset_no, amount, inuse, user_code, companyid, exchange_rate, yearperiod_id, description) and loads the account lookup table still calls the old field-creation and table-loading entry points on the shared field and table managers. The rest of the accounting modules and print screens are moving to the managers' current names for these operations, so this class needs to follow. The loaded fields and tables must not change, because screens and other modules depend on this class's field list and on the account lookup table it fills.

Right now LoadFields builds a new FieldCollection and adds eight entries through GARRERIAMain.FieldManager.Create. Each call passes the table name, the column name, a DbType and false. asset_no, user_code, companyid, yearperiod_id and description are String, amount and exchange_rate are Currency, and inuse is Boolean. LoadOtherDm checks DataSet.Tables.IndexOf(Tablename.DM_ACCOUNT) and calls TableManager.GetTable only when the result is below zero. RefreshDm calls GetTable for DM_ACCOUNT with no such check. Both pass TablekeyInfo.DM_ACCOUNT_KEY and SystemFields.COMMON_TABLE_DM_FIELD.

What makes this necessary is the API move going on around this class, not a fault in its own logic. Sibling classes in the same namespace are switching FieldManager.Create to FieldManager.GetFieldInfo and TableManager.GetTable to TableManager.LoadLocalizedTable, with exactly the same arguments. The print screen is also moving its LoadTable calls, which take a column list and a filter, onto LoadLocalizedTable. So the table manager probably offers that name in more than one overload. If this class stays on the old names it drifts from the rest of the code, and it breaks outright once the old names go away. I do the same swap here: same argument order, same values, and nothing else in the method bodies changes.

I could keep the old names as thin forwarders and leave the callers alone, but that only postpones the work and keeps two spellings of one operation. I could also fold the eight field calls into a loop over a name/type table. That changes the shape of the code for no gain and makes this class look different from its siblings, which are all doing the same call-by-call rename. I keep it a straight rename.

Edge cases come from the table-loading path. LoadOtherDm guards on the table being absent. I still need to confirm that LoadLocalizedTable with these four arguments behaves like GetTable when it creates the table, especially the key columns taken from DM_ACCOUNT_KEY. RefreshDm calls it while DM_ACCOUNT is already in the DataSet. I need to check that the new method refreshes or reuses the existing table the way GetTable did, and does not try to add a second table with the same name. Nearby code notes that adding a same-named table to the dataset would throw. The comment above RefreshDm still names GetTable and is worth a look afterwards. Other classes and screens still calling Create, GetTable or LoadTable need the same treatment, and the project needs a search to catch them.

A test should check that after LoadFields the collection holds exactly those eight columns, in that order, with the same DbTypes, so Currency on amount and exchange_rate and Boolean on inuse. It should check that LoadOtherDm on an empty DataSet leaves DM_ACCOUNT present with its key set, and that a second LoadOtherDm call does nothing. It should also check that RefreshDm on a DataSet that already holds DM_ACCOUNT completes without throwing and leaves a single DM_ACCOUNT table.